Opening the color scheme picker in the touch panel UI controls fails when the current value is set. The value arrives as an unsigned short, and the picker throws an InvalidCastException instead of listing the schemes with the current one selected. It should list them and highlight the current scheme.

The loop walks astrColorNames by swLoop. It adds an entry when the name is non-null or when the current value matches the index, so the current scheme always shows, by its number if it has no name. It then selects that entry. Both checks test `value is ushort` and then unbox with `(short)value`. A boxed ushort can only be unboxed to its exact type, so once the type test passes, the cast throws InvalidCastException. That means any real ushort value crashes the picker before it can select anything. The existing comment already describes this trap.

The fix is to unbox as ushort in both places, so the cast matches the type test. I keep the `is ushort` guard as it is rather than widening it. A boxed short or int would need its own cast, and the comment should say so. The comparison with swLoop should be checked to make sure it still works with an unsigned operand. A test should open the picker with a ushort value whose name is null and check that the entry is added and selected. It should also cover a named index, and a value of another boxed type, which should select nothing.